Each test class repeats the same steps to reach the mission's camp: a fresh data folder, starting "mission", then the character-selection inputs. The copies drift, as HudTests already names its own differently. Reaching the camp should have one shared definition that every test uses.

Today WalkThroughTheFirstRoomToTheNext resets the data folder, starts "mission", types the seven selection lines in a loop, and only then reads the room and `room._Players[0]`. EnemyTests and CombatTests each hold a private `Camp()`, `Type` and `State`. HudTests has `Do` and `StartMission`, and WorldTests has `StartInCamp`. They all type the same sequence. I'll move `Type`, `Camp` and `State` into `TestSetup` and bring them in with `using static TestSetup`. Moving them into a base class would work too, but these are xUnit classes that share no state, so static helpers are enough.

The one edge case is WorldTests. It restarts into the camp and still needs the saved blueprint, so `Camp` takes a `restart` flag that skips `FreshDataFolder`.

In this file the test calls `TestSetup.Camp()` and gets the player from it. It still reads `GetActiveMapData()` for the room. The assertions on camp_main, punk_girl's position and the blocks stay as they are, so they check that the shared path lands in the same place as before.